In the legacy kern table parsing, the variable holding the number of kern subtables is called `tableCount2`. The name doesn't say what it counts and reads like a leftover duplicate. It should get a descriptive name so the parsing loop is easier to follow and maintain. Behavior stays exactly the same.

The code reads a 16-bit value at `kern.Offset + 2` right after checking that the version field at `kern.Offset` is zero. It rejects the table as `Unavailable` if that value exceeds 256. It then loops over that many subtables, reading each subtable's length and advancing `offset`. The value is the kern subtable count, but it's named `tableCount2`. That name probably exists only to avoid clashing with another `tableCount`, likely the font directory's table count earlier in the method, and it tells the reader nothing.

I'm renaming it to `kernSubtableCount`. That avoids the clash and says what the number means, which a suffix like "2" or a vague name like "count" would not. Only the declaration, the upper-bound check and the loop condition use it, so nothing else in this file or elsewhere needs updating. No logic, bound or offset changes. The existing kern parsing tests should keep passing as they are, and no new test is needed for a pure rename.